The Mushroom movement-restriction check is hard to read. It tracks "something already stopped us" and "we're heading into the border" with two booleans called flag and flag2. It also pulls the life object's animator state into a throwaway local and then tests it with a double negative. Anyone tuning the blocking rules has to trace every assignment to learn what each flag means. I want these names and conditions to say what they mean, consistent with the similar cleanup going on in Match and House. Gameplay must stay exactly the same.

The method runs a chain of checks against the look-ahead cell in m_vTempVector2. First it walks Match.Instance.m_pAllLifeObjectList. If a life object is within squared distance 0.25 and its CurrentState() is not the Death state, it builds a RestrictMushroom, calls RTManager.Instance.RestrictMushroom(..., false), sets flag and breaks. After that loop, and after the two later blocking loops, the code returns early if flag is set. A second boolean, flag2, is set when the mushroom is within one cell of the horizontal or vertical border and Utility.GetCellDirection reports heading straight at it: 90 or 270 degrees on x, 0 or 180 on y. flag2 then triggers the final restriction. Nothing in the names says any of this, so I want to rename them.

flag means "a blocking hit already happened", so I'll call it bHit. flag2 means "we're pushing against the edge of the floor", so it becomes bAtEdge. The b prefix fits existing names like bResult and bMate in Match. In the life-object check, I'll compare lifeObject.CurrentState() against EAnimatorState.Death.ToString() directly with !=, instead of storing it in text and writing !(text == ...). For strings these are equivalent, and CurrentState() is still called exactly once per matching object, so nothing changes for side effects. I'm deliberately not restructuring further. I'm not turning the three blocking loops into a shared helper or replacing the early returns, because the RestrictMushroom payloads differ per branch and a behaviour-neutral rename is easier to review.

The edge cases are the ones that already exist, and I must not disturb them. The break still leaves at the first hit. bHit still resets to false only at its declaration. Each `if (bHit) return;` stays between the loops. The exact float equality on cellDirection and the `0f - (GameConst.HalfFloorWidth - 1f)` bounds stay as they are. Every assignment and read of flag has to be renamed, and a missed one would not compile, so the compiler covers that. Match and House are getting the same treatment, with inlined predicates and descriptive list names, and I'll keep the style consistent with them.

A test should pin down that the restriction behaviour is unchanged. A live life object in the look-ahead cell restricts. A dead one does not. A mushroom at the border facing outward is restricted. One moving parallel to the border is not.